Our drawing commands check element kinds by comparing ElemID against bare numbers such as 1, 2, 5, 6, 8, 9, 72, 73, 74 and 0x65. A reader has to already know that 1 means a line and 2 means an ellipse, and the code has started carrying comments just to explain these. This makes the checks hard to review and easy to get wrong when a kind is added or one is mistaken for another. Element-kind checks across the commands and DB classes should read by name, with no change in behaviour.

The cross-join command starts by rejecting any selection that holds something other than a line or an ellipse, written as `ElemID != 1 && ElemID != 2`. It then picks one of CrossJoin_Line2Lne, CrossJoin_Line2Arc (with the two arguments swapped depending on which is the line) or CrossJoin_Arc2Arc by comparing both selected IDs against 1 and 2. Each branch casts to BaseLine or BaseEllipse, so it matters that the numbers really match what those classes put in their constructors. Nothing at the comparison points says that, and the same literals are spread across the other commands and the DB classes.

I want one set of named IDs on BaseDef and every check written against them: FIG_LINE, FIG_ELLIPSE, FIG_AREA, FIG_LINES, FIG_DIM, FIG_HATCH, FIG_IMAGE, FIG_CORNER, FIG_TRACK and FIG_GROUP. The code already has an ElemID enum used through (int) casts, for example ElemID.ELEMENT_STRING. I could extend that instead, but every use of it needs a cast at the comparison. Int constants on BaseDef compare directly with the int ElemID property. Each constant must keep the exact value of the literal it replaces, with FIG_GROUP equal to 0x65, or the behaviour changes silently. One point needs care in the DB selection code: the long `||` chain with `&&` ends by the BKIMG test. Replacing operands in place keeps C#'s precedence, so the lock and show conditions still apply only to BKIMG, and I must not add parentheses there.

The rest has to move with it. The BaseEllipse and BaseLines constructors should assign the constants, so the value that is set and the value that is checked come from one source. The same goes for the join filter in BaseLines, the group lookups, the hit-test lists, the clip and geo commands that take the first area and first line, the single-line gate, and the delete filter that keeps ellipse, area and lines. Other files probably still hold literal IDs and need a grep. DataKind still uses bare numbers. I am leaving it alone for now.

Since this is meant to change no behaviour, the tests should pin each constant to its old numeric value. They should also check that cross-join still dispatches correctly for line/line, line/ellipse, ellipse/line and ellipse/ellipse pairs, and still rejects a selection that holds any other kind. A BKIMG hit test should still respect the lock and show flags.